The sentinel for "no string" is named LumenBox, which says nothing about its purpose. Readers of the sort guards in SortExtensions, and of the other callers that pass it, cannot tell that it stands for an absent string. It should be renamed to something self-describing, so the null-argument checks read clearly and behaviour stays identical.

In SortExtensions, four overloads guard sortExpression by comparing it against LumenBox.Value after casting both sides to object. The comment there points out that this is a reference comparison, so only that exact instance is rejected, and it throws ArgumentNullException with StringTable.Get(181564). The checks are fine; the name is the problem. LumenBox gives no hint that it is the shared sentinel for an absent string, so the guard looks arbitrary. The same value is also passed to ConnectAppBar in Taskbar and to DialogHelper.ShowMessage.

I'm renaming the type to NullString and updating every reference at once. I'm not replacing the check with a null or empty-string test, because that would change which inputs throw. The object casts stay, so it remains a reference comparison against that single instance. Other holders are getting descriptive names in the same pass. Any tests should confirm that passing NullString.Value still throws with the same message and that an ordinary empty string is not rejected. The references in Taskbar and at the DialogHelper.ShowMessage call are updated along with these.